The DataTable and HTML helpers fail on ordinary inputs. Copying a row into an object matches column names case-sensitively whenever auto-mapping is off, so differently cased columns are silently skipped. The compiled conversion path always yields null for class-typed properties, even when the cell already holds an instance of that type. HTML tables with th header cells come out with the headers dropped and the columns miscounted. Cells that end up without a value crash the conversion with a NullReferenceException. Please make row copying ignore case, keep class values that already have the right type, treat th like td, and turn missing cells into empty strings.

The row-copy method gets a `maper` (from `GetAutoMapper` when needed) and then calls `RowCopyToT(row, src, autoMapper, maper)`. The comment above that call admits it resolves to the overload whose third parameter is ignoreCase. So the auto-mapping flag is being used as the case-sensitivity switch. When a caller turns auto-mapping off, name matching quietly becomes case-sensitive, which nobody asked for. The caller has no separate case option to pass on here, so I pass `true` directly. That keeps the same overload and makes the intent explicit, and I reword the comment to match.

In `ChangeType<T>`, any class type other than string returns `default` at once. On the compiled path, a column holding a `byte[]` or some other reference-typed object therefore always ends up as null on the target. I don't want to add the JSON reading that `SetPropertyValue` does, because this path is meant to stay cheap. The smallest correct fix is to return the value when it is already a `T`, and default otherwise. The string case and the value-type conversion that follows stay as they are. A test should show that a `byte[]` cell reaches a `byte[]` property, and that a mismatched reference type still gives null without throwing.

In the HTML table parser, both the column count taken from `rows[0]` and the per-row cell list filter child nodes on `OriginalName` equal to "td". A header row made of th elements gives zero columns, or too few. Later rows then run past the array or lose their header text. Including "th" in both filters makes header cells count, and take up colspan and rowspan slots, exactly like data cells. The column-count comment also has to change, since it currently says th is not counted. Both filters must change together, or the count and the fill disagree again. The existing limits stay: a wider later row throws IndexOutOfRangeException, and a non-numeric span makes int.Parse throw.

When building the DataTable, `val` is either "" for `COMPENSATION_STRING` or the raw cell. A slot that no cell ever filled is still null, and `val.StartsWith("&")` then throws. I coalesce with `?? ""`. Because `??` binds tighter than the conditional, this only affects the non-compensation branch, which is what I want. Tests should cover a table with a th header row, one with mixed th/td and colspan, and one with a row shorter than the header, which should produce empty strings instead of an exception.